The string-emptiness check used throughout the provider is called `StringHelper.GD`, a name that says nothing about what it does. Every guard on list names, item ids, principal ids and URLs has to be looked up before it can be read. Maintainers want the helper to carry a descriptive name, with no change in behavior.

In `GetRoleDefinitionBindings`, the deferred URL decides which path runs. If `RoleDefinitionBindingsDeferred` is empty, the list name, item id and principal id are read. A missing list name or principal id raises a SharePointException, and an empty item id selects the list-level `getbyprincipalid` URL. Each of these tests goes through `StringHelper.GD`, which is unreadable. I'm renaming it to `IsNullOrEmpty`, which fits how the callers treat unset variables and matches the familiar .NET idiom. I'm not replacing calls with `string.IsNullOrEmpty` directly, because the helper's exact semantics (for example, whether whitespace-only counts as empty) should stay under one definition, so a pure rename is the safest route. Other odd names in these files, such as `bq` or `e`, are out of scope here.

A rename breaks every caller, so all uses across the project have to move together. That includes the command classes, the localization helpers, path normalization, the column-conflict resolver and the event dispatcher guard, plus the helper's own declaration. Negated uses like `!StringHelper.GD(translated)` must keep their negation. A build is the main check. Existing tests for empty versus present list name, principal id and item id should still pass unchanged.